Copy and the other schematic editing commands declare inconsistent limit levels: some return LimitStateType.Mixed and the pin placement ones return PreLoginLvNormal. They should all declare CannotSaveLimitUnderReview, so that every editing command is gated the same way while a limit is under review.

CopyCommand2 overrides its limit-level property and currently returns LimitStateType.Mixed. The same is true of AddTextCommand, DeleteObjectCommand, AddTextToGroupCommand, AddSnapPointCommand and the align commands. PlacePinCommand, PlacePortCommand and PlacePowerPinCommand return PreLoginLvNormal instead. Because these values differ, the role-limit logic probably treats the pin placement commands differently from the other editing operations. The fix is to return LimitStateType.CannotSaveLimitUnderReview in each of these overrides. I could change a default in OperationCommand instead, but I don't know which other commands rely on that default. Per-command overrides keep the change limited to the editing commands I mean to touch.

While I'm in this file I'll drop the usings for Document, FileUtil, Numeric and Window, which look unused. The compiler will confirm that. The LimitStateType alias stays.

A test should check that CopyCommand2 reports CannotSaveLimitUnderReview. Ideally it should also check that copy is enabled or blocked in step with the other editing commands when the application is in that limit state.